Importing a nomenclature file reports success but never puts the rows into the product database. New GTINs do not show up, and existing products keep their old names. After an import, every row should be stored as a product: new GTINs added and existing ones renamed. The product list should refresh, and a failure should take the error path instead of reporting success.

Right now the import in ImportViewModel reads each row into newNomenclatureItems and then goes straight to the info message and the log line. Nothing reaches the Products table, so the database and the shown product list stay stale. I plan to persist before the message. I add a service method beside the existing products operations that finds each product by Gtin. It adds the product when the Gtin is missing, otherwise it overwrites the Name, and it calls SaveChanges once so a bad batch leaves nothing half-written. It reports errors through the usual bool-plus-out-string pattern. In the view model I take the ClientNomenclatureBase items and map Gtin and ProductName onto Product. If the save fails, I throw InvalidOperationException so the existing error handling runs instead of the success message. After that I call LoadGtins so the list refreshes.

The test should cover three things. A missing file must leave an existing product untouched. An import must rename a stored Gtin and add a new one. ImportProducts must then list "Все продукты" followed by the imported names.